Several test classes each carry their own way of simulating a lost network connection. They point the app's server setting at a closed loopback port and then put it back, and the copies differ in how they restore it. The vehicle paging test does this inline as well. I want one shared, consistent way to run terminal lines offline, so tests read the same and always restore the real server.

Right now the vehicle paging test saves GlobalSetting.Instance.BaseEndpoint into a local, sets it to the closed loopback port, runs "scroll lvVehicles", and restores it by hand. It also restores it again in the finally block, alongside removing the extra vehicles. The task tests have a private Offline(Terminal, lines) helper that restores the saved endpoint. The tyre tests have an Offline(Action) helper that restores from AppSession.ApiBase.TrimEnd('/') rather than the saved value, which is a quiet divergence. I am moving a single Offline extension on Terminal into the shared terminal extensions, next to OnUi. It saves the current endpoint, runs the lines, and restores it in a finally, returning the output.

Then each caller changes: the vehicle test calls t.Offline("scroll lvVehicles"). Its finally shrinks to just removing the added vehicles, because the extension already restores the endpoint even if Run throws. The other files drop their helpers and their now-unused GarroVia.Core usings. The tyre test that captured output through a closure now takes the return value directly. The existing assertions already check the behaviour: after a failed offline scroll, the next scroll still loads the full set of rows.